The result type for a host package carries a flag named for who signed the package, which is longer than it needs to be and does not match the wording used elsewhere. I want it renamed to a plain "was it signed" name across the code that builds and reads it. The meaning and behaviour stay the same: downloaded and verified packages count as signed, and a bundled zip without a descriptor does not. This keeps the setup code consistent and easier to read.

The HostZip record is built in three places in Packages, each with the named argument SignedByPublisher. The download path writes the descriptor next to the zip and returns true. The Local path returns false when there is no .release.json beside the zip. When a descriptor is present, Local throws a SetupException if the product, size or SHA-256 does not match, or if VerifyDescriptor fails. Otherwise it returns true. Only the parameter name bothers me, not the logic, so I am renaming it to Signed and keeping all three boolean values exactly as they are.

These call sites use named arguments, so the compiler forces the rename to match the record declaration, which lives in another file. I have to change the positional parameter there. I also need to find every reader of the old property, probably the installer flow that warns about unsigned packages, and rename those too. An alias or a second property would only keep two names alive. A clean rename is simpler because the record is internal to the setup tool. In the same pass I am dropping the HostJson record next to PackageDescriptor. It probably has no remaining users, but I still need to check that nothing refers to it before it goes.

Tests should confirm that behaviour has not changed. A bundled zip with no descriptor gives Signed false. A zip whose descriptor matches and verifies gives Signed true. A size or hash mismatch still throws. Any test that reads the old property name must be updated to the new one.